Some property pages in the graph properties tree need their node to do more than the standard node allows. A page may need its own way of building the control, or may need extra work when it is saved, such as applying the settings to a graph manager. Today the node that holds a page always creates the control the same way and always saves it the same way. A derived node cannot change either step. Derived nodes should be able to customise creating and saving a page. Every existing page must keep working exactly as it does now.

ViewPropertiesNode creates its page lazily in the PreferencesControl getter. It uses Activator.CreateInstance with controlType and args, calls LoadDatasource on the new control if it implements IViewPropertiesNode, and wires up HelpProvider. SaveDatasource forwards to the control only if it exists, so a page that was never opened leaves its data source as it is. Neither member is virtual, so a subclass can only hide them with new. A caller that holds the node through the base type or through an interface would then skip the subclass's code. That is the gap. The fix is to make PreferencesControl and SaveDatasource virtual.

I am also renaming the protected field from control to ctrl. A derived node that overrides these members will read and write this field. The name control probably clashes, or reads badly, next to the Control type and the members subclasses will declare. The rename touches every use: the IsControlCreated check, the getter, and the LoadDatasource and SaveDatasource forwarding. I need to find any existing subclass that uses the old field name and update it. I considered adding a separate hook method for the derived nodes instead. Making the existing members virtual is simpler, and the default bodies can be reused through base calls.

The main edge case is an override that builds its own control but never stores it in ctrl. IsControlCreated would then report false, and LoadDatasource would not forward new data to the page. Overrides should assign ctrl, or call the base getter. An overridden SaveDatasource should keep the rule that an unopened page changes nothing, unless the subclass deliberately wants otherwise. Tests should check three things. A subclass override is called through a base-typed reference. The default node still creates the control once and reuses it on later reads. SaveDatasource on a node whose control was never created does not touch the data source.